The where-builder's comparison operators are being renamed: Equal becomes Equals, NotEqual becomes Different, and the range operators get new names. This server code still uses the old names, so it no longer builds. Every filter must switch to the new names with exactly the same meaning, so that the SSU lookups and other queries keep returning the same rows.

In this file the SSU queries build their WHERE clauses through GWhereBuilder.Add with OperatorEnum.Equal. One is the optional typ_ssu filter, added only when typ_ssu is not GInt16.Null. The others are the joined ginvssu/ginsssu query, which filters on ginvssu.ixs equal to SessionInfo.IxsFun and on both aktivita columns equal to 100. The enum now names equality Equals, so each reference has to change. Keeping a compatibility alias in the enum would be an alternative, but the rename is being applied across the codebase, so I update the call sites directly.

The replacement has to be an exact match, not an approximation. Equal maps to Equals, NotEqual to Different, GreaterOrEqualThan to GreaterThanOrEquals, and LessOrEqualThan to EqualsOrLessThan. Swapping in a strict comparison by mistake would quietly drop rows at the boundaries. Only Equal appears in this file, but other server files need the same treatment, and I should search the whole project for any remaining old names. A test should check that the generated WHERE text and its parameters are unchanged for the typ_ssu and aktivita filters.